The numeric helpers in the QuadaRen namespace mishandle very large whole numbers. When ReduceNumericType receives a float, double, decimal or big-decimal value that has no fractional part but lies outside the long range, it casts to long anyway. That silently yields a wrong integer or throws. Out-of-range whole values should instead come back unchanged in a sensible type.

Separately, these conversion helpers (integer type conversion, radians/degrees conversion and numeric reduction) should be callable as extension methods on any boxed value, so callers can write value.ReduceNumericType() and similar.

Today ReduceNumericType handles whole floating values by casting straight to long and passing the result to ReduceToSmallestInteger. This applies to the float, double and decimal branches, and in the big-decimal branch it casts GetWholePart() to long. None of these paths checks magnitude first. A double like 1e30, a float near its max, or a decimal above long.MaxValue has no fractional part, so it goes straight into a cast that cannot represent it. For decimal that throws an OverflowException. For float and double the result is unspecified garbage in an unchecked context. For the big decimal it depends on how its explicit long conversion behaves, but either way the value the caller gets back is wrong. The reduce function should never corrupt a value; when it can't shrink the type it should hand back something equivalent.

I'll guard each whole-number branch with a range test against long.MinValue and long.MaxValue and only reduce when it passes. Otherwise I return the original floatValue, doubleValue or decValue. For the big decimal I return its whole part rather than the original, so the result still represents an integer. I could have wrapped the cast in checked and caught the overflow, but that gets the float and double cases wrong unless checked is applied, costs an exception on a normal path, and reads worse than a comparison. One edge case is the top bound for float and double: long.MaxValue converts to 2^63 as a double, so a value exactly equal to 2^63 passes the comparison but does not fit in a long. That boundary still deserves a look, and tightening it to a strict comparison may be warranted. The decimal comparison is exact, so it has no such issue. NaN and infinities need checking too. Infinity fails the range test and is returned as is. How HasFractionalPart treats NaN decides whether NaN reaches the guard at all; if it does, the comparisons are false and NaN is returned unchanged.

The second concern is ergonomics. ConvertIntegerToSpecificType, RadiansToDegrees, DegreesToRadians and ReduceNumericType become extension methods on object by adding this to the first parameter. This requires the containing class to be static, which I need to confirm. Existing static-call sites keep compiling. Because an extension on object appears on every type, I should check that no other extension in scope has a clashing name.

Tests should pin down a few cases. Whole doubles, floats and decimals beyond the long range come back unchanged with their original type. A big decimal larger than long returns its whole part. Values just inside the range still reduce to the smallest integer type. The extension-call syntax works on a boxed value.